The Edit menu's Copy and Paste have no test, and the menu may misbehave when the clipboard is empty. Opening Edit with an empty clipboard and nothing selected should simply leave Paste and Copy disabled. Copy should take the selection from whichever box has focus, and Paste should put it into the box focused at that moment. The copy must leave the source text unchanged.

Today the Edit menu's mouse-down handler turns Copy and Cut off when nothing is selected. It decides on Paste with Clipboard.GetDataObject().GetDataPresent(DataFormats.Text), and EditPaste uses the same check before calling FocusText.Paste(). With a cleared clipboard, GetDataObject probably returns Nothing, so opening the menu would throw rather than disable Paste. I'll switch both places to Clipboard.ContainsData(DataFormats.Text), which answers the question directly. At startup the form only sets FocusText to TextBoxMta and never gives that box real keyboard focus, so the two can disagree. I'll call TextBoxMta.Focus() there as well.

The test needs real focus changes, because FocusText probably follows focus events. A small Focus helper activates the form, focuses the box and pumps messages. Opening the menu by mouse is awkward to drive, so OpenEditMenu calls menuEdit_MouseDown through CallPrivate. The test clears the clipboard, focuses TextBoxMainText holding "abc", and checks that Paste and Copy start disabled. It then selects the "b", copies, moves focus to TextBoxPageFind, reopens the menu and pastes. It should find "b" in the find box and "abc" still in the main text, so it pins down copy, not cut. The clipboard is shared system state and needs an STA thread, so I still need to check how the test runner handles that.